The bosses and the boss TNT have to cast the ground layer value to an integer everywhere they test ground contact. That makes the calls noisy and easy to get wrong. Ground detection should use the layer value directly, with no change in behaviour.

In BossW1.Update, isGrounded comes from Physics2D.OverlapArea over the groundCheck box: its centre minus half its size, to its centre plus half its size. The mask passed in is the explicit cast (int)layerList.layers.ground. BossW3 does the same, and BossTNT uses the cast in its bitwise check against 1 << col.gameObject.layer. The cast is probably needed only because layers.ground is an enum member. Once that definition holds a plain integer mask, or a type that converts to one on its own, the cast is redundant. I prefer changing the definition once over keeping the enum and repeating the cast at every call.

The box geometry and the deltaTime guard stay as they are. I only drop the cast at each use, here and in BossW3 and BossTNT. Any other use of layerList.layers still needs a look, so it keeps compiling and still builds the same bit mask. A test should confirm that a boss resting on ground-layer colliders still reports isGrounded, that non-ground layers are ignored, and that TNT detonates on ground contact only after timeBeforeDestroy has passed.